The property instance for element (process) references has a method with an unclear one-letter name, A, that gives back the input argument values to assign to a token spawned for the referenced process. In the allocation code it is used when remaining-order, short-order and replenishment tokens are spawned. Elsewhere the same operation is reached under a different name that suggests return values. Readers cannot tell what is being assigned or that these calls do the same thing. I want one clear, descriptive name used at every call site, with token behaviour unchanged.

In three places in this allocation code I spawn a token for a process held in an element property: the remaining-order process, the short-order process and the replenishment process. Each time I call A on the property instance with the new token and the parent run space. I get back an array of NamedTarget. If it is not null, I pass it to AssignAttributes before ProcessToken runs. Nothing about A's name says that it evaluates the input arguments given with the process reference. It also does not say that it follows a parent-property value to the instance actually in effect. Another caller reaches the same kind of result through GetReturnValueAssignments, which reads as if it were about return values.

I am settling on GetNamedTargets on ElementPropertyInstance. The name matches the NamedTarget array it returns, and the documentation can state that it resolves input argument values for the token in the scope that holds the instance in effect, giving null when there are none. I prefer one name to keeping A and adding an alias, because an alias would leave two spellings of one operation. I also prefer it to renaming toward "return value assignments", because the values go into input arguments, not return values. The null contract stays as it is, so every caller keeps its targets != null guard unchanged.

Other callers need the same switch: the backorder policy call in TokenStockAllocation, the on-produced process in the steps code, and the triggered-process call in inventory, which moves from GetReturnValueAssignments. Related unclear names in the steps code are being renamed alongside. I still need to search for any remaining callers of A before I remove it. A test should spawn each of the three token kinds with a process reference that has input arguments and check that the token gets the same attribute values as before. It should also check that a reference without arguments leaves the token's attributes untouched.